The level timer can display a seconds value of 60, such as "00 : 60" when about 59.6 seconds remain. Finishing a level also does not reliably unlock the next one: completing level 1 should set level2, and failing it should not. Both need fixing so the clock reads correctly and progress unlocks only on completion.

During tutorial1 the timer code floors Timer / 60 for the minute and separately rounds Timer % 60 for the seconds. Near a minute boundary, say 59.6 or 119.7, the seconds round up to 60 while the minute stays floored, so the clock shows 60 seconds. Rounding Timer to a whole second once, then taking both the minute and the seconds from that same integer, keeps the two parts consistent and holds seconds between 0 and 59. The formatting of TimerText stays as it is.

The unlock chain further down reads MenuManager.LevelNo, but the completion branch only bumps ToatalUnlockLevels and never updates LevelNo. The chain can therefore act on whatever value LevelNo already holds, which is probably stale. I will set LevelNo from the LevelNumber pref inside the completion branch only. LevelNo then means "last level completed", and a fail leaves it alone. LevelNo is static, so the test setup must reset it to 0 between tests. The tests should check that level2 is 1 after level 1 is completed and 0 after level 1 is failed.